Calls to the shared helpers, such as ExceptionMessage, and to shared state, such as sTempPath, sExePath, myIcon and boolModeTerminalServer, are written without saying which module owns them. Every such use in the Import form, including the HHU serial routines, should name PatientDataManagement explicitly. Failure handling and reporting stay exactly as they are.

In the Import partial class, the HHU_SyncPCTrans and HHU_ReadOnePatientData catch blocks call ExceptionMessage with no qualifier. They depend on the name resolving implicitly to the helper in PatientDataManagement, and that is probably through a module-level import or because it is a Module. The same pattern runs through Export, DCMTK_MWL, Settings, TempPat and the rest of Import, where sTempPath, sExePath, myIcon, LogInfoMessage and boolModeTerminalServer are also used bare. The goal is for every call site to name its owner, so the code no longer depends on implicit resolution.

I am only adding the PatientDataManagement prefix. Each message string and the False flag stay the same, and so does boolFailedCommunication = True and boolSuccess = False. Behaviour is unchanged, so no new test is needed beyond a clean build. I still need to grep for any remaining unqualified uses in other files. I also need to check whether an Imports line or module scope becomes removable after this.